When a bill is approved through the flow's "next" step, only its audit state (SHBZ) and last audit date are recorded. Nothing marks the bill as in force. Rolling the approval back likewise leaves no such mark to clear. Bills need an in-force flag (SXBZ) that is set on approval and cleared on rollback. It belongs on the bill's DJ row and also on the bill's own record for bill types that carry that field. Downstream logic and queries can then tell which bills are effective.

Today HookBillStateActions wires acFlowNext to SetBillState with a callback that sets SHBZ to GEPSBill.SHBZ_SPTG and stamps LastAuditDate with DateTime.Now as an OADate. acFlowRollBack sets SHBZ back to SHBZ_WSP. Each callback receives the DJ row, so whatever it writes lands on that row. No in-force flag is touched anywhere in these actions, so approval and validity drift apart.

I'll add a small helper that takes the DJ record and a boolean. It always writes SXBZ on the DJ row. It writes SXBZ on CurrentBill.DataRecord only when FindField("SXBZ") returns non-null. That guard matters because not every bill's own table has the column, and writing an absent field would probably fail. Approval calls the helper with true and rollback with false, both inside the existing SetBillState lambdas. I write the bill record from inside the same callback as the DJ row rather than in a separate step. The hope is that it goes through whatever save or transaction SetBillState performs. I still need to check that SetBillState actually persists changes to CurrentBill.DataRecord, not just to the DJ row it hands in. acReject is left alone: a rejected bill was never in force, and resetting it is not part of this request.

A test should pin down four things. After acFlowNext, SXBZ is true on the DJ row, SHBZ is SHBZ_SPTG, and LastAuditDate is still stamped. After acFlowRollBack, SXBZ is false on the DJ row and SHBZ is SHBZ_WSP. When the bill record has an SXBZ field, it mirrors the DJ value. When it lacks the field, the action completes without error and only the DJ row changes.